Completing a quest card should set off fireworks in the quest scene, but today it doesn't. Fireworks also keep running when the player leaves the quest or slot scene. I want a completed card to trigger quest fireworks. Leaving either scene should stop fireworks, so table fireworks still work afterwards. Job 27's test should move to the quest suite to check this.

Today the fireworks test sits with the table tests. It calls cFireworks.StartFireworks directly, waits 12.5 seconds, expects more than ten "Fireworks(Clone)" bursts, then checks that the count holds steady three seconds later. Nothing ties fireworks to quests. In cQuest, the completed-card branch only calls AnimateReward, and neither cQuest.OnClose nor the slot scene's close path stops fireworks. A burst could therefore carry over into the next scene. My plan is to set cFireworks.isQuestFireWork and start fireworks when a card completes, and to call StopFireworks from both close paths. The isQuestFireWork flag already exists, so I reuse it rather than adding a new entry point.

Since job 27 is now a quest behaviour, I delete the test here and drop 27 and "fireworks" from this class summary. The replacement belongs in LabQuestTests and should pin down three things. A completed card produces more than ten FireworksQuest bursts within 12.5 seconds, and the count is unchanged after three more seconds. After pressing back, StartFireworks produces plain Fireworks bursts. I'll match names with EndsWith, although "Fireworks(Clone)" is not a substring of "FireworksQuest(Clone)", so the old Contains check could also tell them apart.